In the load-measurement dialog, the measurement list and the grid show the same measurements, and selecting one should select the same measurement in the other. Today this only works while both are in the same order. Once the user sorts the grid, picking a row highlights the wrong list item and the reverse, and the reference measurement is highlighted as the wrong entry. Selection should follow the actual measurement in both directions whatever the sort order. Separately, double-clicking or changing selection when the grid has no current row should not crash.

The list and the grid are kept in step by position. When the list is filled, `selectedIndex`, which is a grid row index, is used straight as an index into `lvwMeasurements.Items`. A nearby comment even admits this assumes the list items are in the same order as the grid rows. The handler that copies a list selection to the grid selects `grdMeasurements.Rows[lvwMeasurements.SelectedIndices[0]]`. The handler going the other way selects `lvwMeasurements.Items[grdMeasurements.SelectedRows[0].Index]` and bolds the item at `selectedIndex` in violet. All three break once the grid is sorted by a column, because row order and item order no longer match.

Each list item already carries its measurement id in `Tag`. Each grid row is bound to a `DataRowView` that has an "id" column. So I can match on the id in all three places instead of on the position.

I could keep the grid and the list sorted the same way, or hold a map from row index to item index. Both are fragile, because any re-sort by the user needs more syncing code. Comparing ids on the spot is cheap for a list this size and works for any order.

When the list is filled, I select each item whose `Tag` equals `ID.Value`. That assumes `ID` holds the id of the measurement at `selectedIndex`. Probably it does, but I need to check where `ID` is set. From list to grid, I compare the selected item's `Tag` with `Convert.ToInt32` of each row's "id". From grid to list, I read the id of the selected row once and select the matching item. The violet bold marking for the reference goes on the item whose `Tag` equals `ID.Value`, still only when `selectedIndex != -1`.

Boxing needs care. `Tag` is an object, so equality has to go through `Equals` on the value (`ID.Value.Equals(tag)` or `tag.Equals(int)`), not `==`, which would compare references. The "id" column may come back as a type other than int, so converting it with `Convert.ToInt32` keeps both sides as boxed ints, and `Equals` then compares the values. If the id types ever differ (long against int), `Equals` quietly returns false. That needs checking against how `Tag` is assigned.

The fixes in `grdMeasurements_CellDoubleClick` and the selection-changed handler are separate. `CurrentRow` can be null when the grid is empty or the selection is cleared, for example during a re-bind or a header double-click. Reading `.ReadOnly` on it then throws. A null check that returns early, or disables OK, fits the existing read-only logic.

A test should sort the grid by a column other than the default, select a row, and check that the list item with the same id is selected. It should then do the reverse. It should also check that after reloading the reference item is the one highlighted and selected, and that double-clicking on an empty grid does not throw.